The camera screen offers no way to take a picture with the device's hardware camera key: pressing it does nothing. The screen has no other shutter. Pressing the camera key should take the picture, so users can capture photos reliably.

ShortCutHandler keeps a ShortCutList that starts out empty, and GetShortCut looks a key code up in it. Per the comment I'm adding, nothing else registers bindings. So when Android reports KEYCODE_CAMERA, the lookup finds nothing and no function runs. The camera screen has no on-screen shutter, so a user on that screen can't take a picture at all. The fix is to seed the list with a single ShortCut that maps KeyCode "Camera" to FunctionType.KeyCameraTakePicture. I'd rather do that than wire a key listener into the camera activity, because the handler is already where key codes turn into functions, and the dispatch path stays the same.

One assumption needs checking: that the incoming key string really is "Camera", matching how the Android key code is turned into a string before GetShortCut is called. A test should show that GetShortCut("Camera") returns the KeyCameraTakePicture entry and that other keys still match nothing. I also need to confirm that whatever handles KeyCameraTakePicture does nothing harmful when the camera screen isn't active.